The module startup, teardown, facet-list, lock and exit-list code in Module1 uses opaque two-letter names for its methods and static fields, such as lv, lw, lz, mn, mq, nt, oa, ob, oc, oz, pb, gm, gn, go, gx, gp, kk, kl, kj and ix. It also uses leftovers like arg_24_0 and __unnamed001. The comments have to explain what each one means, and the logic is hard to follow or review. I want these renamed to descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Right now every method and flag in the initialization path goes by a short, meaningless name. NeedsInitialization checks lv() with gm and lw() with go, and the comment has to spell out which branch the startup-state check belongs to. UninitializeDefaultDomain toggles gm, gx and go. The domain counter gp is incremented in Initialize and decremented in ModuleExitHandler and in the cleanup path, and both of those call mq when it reaches zero. The exit list lives in kk, kl and kj. The facet list head is ix. The lock helpers oa, ob and oc allocate, read and free a GCHandle. None of this is wrong. It is just unreadable, and the doc comment on the flag block exists only to decode the letters.

My fix is a pure rename, and each name comes from what the code does. lv and lw become HasPerProcessInitializers and HasNativeInitializers. lz becomes InitializeDefaultDomain, mn becomes InitializeAppDomain and mq becomes UninitializeProcess. gm, go and gn become perProcessInitialized, nativeInitialized and defaultDomainEntered. gx becomes nativeStartupOwned, because it gates _cexit and the startup-state reset, and gp becomes domainCount. For kk, kl and kj I use __onexitbegin_m, __onexitend_m and __exit_list_size_m. That matches the neighbouring _initatexit_m, _exit_callback and _AtModuleExit_m, so the exit-list code keeps one consistent style instead of mixing in camel case. ix becomes facetList. nt becomes DestroyFacNode, to pair with DeleteFacNode. oa, ob and oc become AllocLockHandle, GetLockObject and FreeLockHandle. oz and pb become CopyDn and CopyDp, to match TruncateDn and ClearDn. The local arg_24_0 becomes result, and the parameters __unnamed001 and __unnamed000 become flags and size.

I considered rewriting bits of the logic while I'm in here. One example is the ternary in Cleanup that turns a bool into true or false, and another is the precedence-dependent condition in NeedsInitialization. I'm not doing that. The point is readability with no behaviour risk, and the existing comments document the precedence on purpose. So I only update those comments to use the new names.

Edge cases matter only in that no semantics may shift. Operator precedence in NeedsInitialization stays the same because I change only identifiers. The order in UninitializeDefaultDomain also stays the same: _exit_callback runs, then perProcessInitialized is cleared, then _cexit runs and the startup state is reset under nativeStartupOwned, then nativeInitialized is cleared. The FixedAddressValueType attributes stay on every renamed static.

Everything lives in this one class, so I need to catch every reference. That means the flags in NeedsUninitialization and the counter in Initialize's finally block. It also means _exit_callback and _initatexit_m for the exit list, and RegisterFacet and _Fac_tidy_m for facetList. The lock paths count too: SetLockObject, AddLockRef, RemoveLockRef, ReleaseLockRef, EnterLock, ExitLock, TryEnterLock and TryExitLock. I'll also search the rest of the project for callers of the old names. These are internal, so anything else in the assembly could probably reference them, and that needs a check. The doc comment on the flag block gets rewritten in plain words, and so does every comment that mentions an old name.

Testing should pin down that behaviour is unchanged. NeedsInitialization should return false after InitializeDefaultDomain. NeedsUninitialization should return true once the default domain is entered. domainCount should return to its starting value after an Initialize and Cleanup pair. AddLockRef followed by RemoveLockRef should leave IsLockInitialized false. TryEnterLock should return false with no lock object. Beyond that, a clean build and a search for the old identifiers are the main checks.